The long-side position cost is read from a different store almost everywhere it is used, so position displays, stop-price and order logic can disagree about the same instrument. Every reader should use one shared long-cost value, and unclear member names should say what they mean.

In this form, the else branch (the case where the displayed position is the long side) takes its price from IndicatorCalculator.LongPositionPrice. Elsewhere the same role is filled by LongAveragePrice, LongCostPrice, SellBasePrices, SecondaryBidPrice and even ShortPosition. Per product, the setup code gives 0.0 to AuxValues. Some of these dictionaries are probably never filled, or hold something else. I will consolidate on a single LongCost dictionary, rename the initializer to match, and point every reader at it. Removing the duplicates is better than syncing them. The write sites that fill these stores still need a look, to make sure they write to LongCost.

While I am here, I will rename i2P1Wratbb to localStopCheck, so the pause check and the day-stop handler that clears it read clearly. I will also call the load button's check ToggleReverse, which probably describes the renamed method better than NeedsRefresh did. That method's body still needs a look to confirm it. A test should pin down that a known long cost shows the same value in the position panel and in the stop-price calculations.